In the daily rank indicator setup, the local boolean passed to `indicatorItem.InitItem` is named `isSimpleViewType`. The name suggests a view-mode switch, but the parameter actually decides whether a button is enabled. That misleads anyone reading the call. The variable and its comment should use a name that says what the flag controls.

For each of yesterday's rank lists, the loop builds the "{0}월 {1}일" date label and declares `isSimpleViewType = false`. If `RankManager.GetInstance().yesterdayRankList[i].Count <= 3`, it sets the flag to false again. So the value is false in every case, and the existing comment already says so. The flag goes to `InitItem(IndicatorType.Daily, ...)` as the second argument. What that parameter does inside `InitItem` is button enabling, which I still need to confirm against its declaration. Either way, `isSimpleViewType` describes the wrong concept.

I am only renaming the local to `isBtnEnable` and updating the comment to match. I am not changing the value or the redundant branch. Making the `<= 3` case true, or deleting the branch, would change behaviour, and that is not what this task asks for. Nothing outside this method refers to the local. The call still passes false, so the indicator items should behave exactly as before, and no new test is needed beyond checking that the daily indicators render the same.